The Gallery tab's setup code still finds its controls by name strings and wires its own test-publish button. It also redraws a guest QR code from a URL box. This no longer suits a Gallery page whose controls are built in code by the page itself. The "where a guest's page goes" line is also a problem: it is written once at startup and is skipped if it is hidden then, so it can be stale when the page is opened later. The Gallery setup should work with the page's own controls, leave the button wiring to the page, and refresh that line whenever the page is shown.

Today TabGallery takes no arguments and pulls everything through F() with string keys: gw_url, gw_qrframe, gw_qrempty and gw_qr for the QR block, and gw_where, gw_test, gw_testresult and gw_testlink for the rest. It redraws the QR on every change to the URL box, using QRCoder's PngByteQRCode turned into a BitmapImage. It attaches PublishTest to the test button's Click. It calls Where once at the end. The Where helper skips its work while its text is hidden. Because it runs only that one time, a line that is hidden during setup never gets filled, and a line that is filled goes stale when settings change.

The Gallery page now builds its own controls in code, so name lookups are the wrong contract. I'll change TabGallery to take the where, test, result and link controls as parameters and return PublishTest as an Action. The page then decides how its button invokes it. Keeping the button wiring here would couple this helper to how the page lays out its controls. Returning the action is the smaller seam.

For the stale line, I'll add Where to the window's refreshers list and keep the initial call. The line is then filled at setup and again each time the page is shown, which assumes refreshers run on page display. I need to confirm that, and that refreshers exists on the window.

The QR block goes away from this helper. That also drops the QRCoder and System.Windows.Media.Imaging usings. I need to check whether the page still shows a guest QR. If it does, that drawing must live with the page, and it must keep the rules that a blank or whitespace-only address clears the image and shows the empty hint. I'll also make the class declaration internal sealed partial, matching the other part of OperatorWindow. PublishTest's body stays as it is: it disables the button, publishes, then re-enables it.

A test should pin down a few things. Calling the returned action publishes the test page and toggles test.IsEnabled back to true afterwards. The where line is empty while hidden, and it is filled after a refresh that happens while it is visible. Nothing in TabGallery depends on gw_* names any more.